The test that sets up a financial service provider association in namespace quaridex.Tests probably fails to compile. The reference to quaridex.SyrotecModels.Models is likely being resolved relative to the enclosing namespace instead of from the root, so the build breaks. The test should build and run again without changing what it sets up.

Inside namespace quaridex.Tests, the test opens a syrotec_xxx_context(7) and adds a Financialserviceproviderassociation. It names both through the partly qualified path quaridex.SyrotecModels.Models. C# resolves the first segment, quaridex, by searching outward from the enclosing namespace. If some namespace or type called quaridex is reachable from quaridex.Tests, the lookup binds to it first and the compiler cannot find SyrotecModels. I think such a name probably exists somewhere in the project or its references, but I still need to confirm what it is.

The sturdiest fix is to anchor both references at the root with the global:: alias. I would rather not add a using alias or move the test, because that touches more than these two expressions and could clash with other names in the file. The arguments and behaviour stay exactly the same: organization IDs of -7, FinancetypeId and FinancialserviceproviderId taken from the CreateUpdate results, and then SaveChanges. Other places in the file that use the same partial path need a look too. The real check is that the project compiles and that this test still saves the association before Book runs.